When a user opens or saves a document attached to a potential client, the lookup matches on the file name alone. If another potential client has a file with the same name, the user can get that other client's file. Each client's document actions should only ever return that client's own file.

Right now the loop over listView1.SelectedItems runs a SELECT of [Binary] from documenti_clientePot filtered only by [File] = @file, using the text of the first list column. Then dt.Load takes whatever rows come back. File names are not unique across potential clients. So a common name like "preventivo.pdf" can match another client's row, and the first row returned wins. That is why documents leak between clients.

The fix is to add id_cliente_pot = @id_cliente_pot to the WHERE clause and pass it as a parameter next to @file, inside the same con and trans. I still need to confirm that id_cliente_pot holds the currently open client in this scope. One case stays open: the same client with two rows of the same name. The first row is still used there, and I'll keep the comment saying so. The customer document form has the same flaw in documenti_cliente, so it gets the matching id_cliente filter. A test should create two potential clients that each have a file with the same name, and check that each one gets back only its own bytes.